The undo manager is currently called by many different names across the planning and map-drawing code, such as DoIt, KwF, DoUndoable, AddUndoStep, Snapshot and nwK. The details view is closed through an unclear name, uUR. I want each of these operations reached by one consistent, readable name, so callers are easier to read and maintain.

In this planner, adding a point registers an undo entry through QvxApp.UndoManager.DoIt before the point is added. The callback re-reads MarkEx from the restored selection, because undo replaces the route object. When planning ends, _details.uUR() clears the details view before TourPlanning.DS7 finalizes the route and the planner link is dropped. Other planners and draw tools reach the same undo registration through KwF, DoUndoable, AddUndoStep, nwK and Snapshot. The project-wide rename settles on Add for the undo registration and CloseDetails for closing the details view.

Here I only switch the call sites to the new names. Arguments, callback and call order stay the same, so the undo entry is still taken before the mutation and the close order is unchanged. I still need to check that Add and CloseDetails exist on the interface and the details type with matching signatures. That includes the overloads that take no callback, because other callers use them. A test should confirm that undoing after AddPoint restores the route without the point and that MarkEx is re-read from the restored selection.